The 2 Step Input Method option and its wizard page use switch-input values that are inconsistent across the code. It should offer exactly three choices: active when 12V, disabled when 12V, or ignore the switch input. The page and the stored option must agree so the chosen behaviour survives a round trip.

The radio group control maps a TwoStepInputMethods value onto three radio buttons and back. It refers to a member spelled DisabledWhen12V. Elsewhere, the option class, the page captions and the designer default are moving to ActiveWhen12V, DisableWhen12V and IgnoreSwitchInput. So this control has to use DisableWhen12V in both directions, the setter's switch and the getter's return, or it won't build against the settled enum. I keep the control name radioButton_DisabledWhen12V as it is. Renaming it would touch the designer file and gains nothing, and its spelling is only cosmetic.

The getter's order stays the same. ActiveWhen12V is checked first, then DisableWhen12V, and anything else falls through to IgnoreSwitchInput. A test should set SelectedMethod to each of the three values and read back the same value. Other users of the old member names probably still need a look.